The V2 schema converters mark themselves with a converter-metadata attribute referenced through the Renrano.Data.DesignPersistence.Converter namespace, but the attribute is meant to be reached under Renrano.Data. As written, these converters probably don't build or register. Every V2 converter should point at the proper attribute so each one registers for its schema type at version 2.

SchemaKeywordAttributeMappingConverter is tagged with the fully qualified Renrano.Data.DesignPersistence.Converter.QMessagePackConverterMetadataAttribute, registering it for SchemaType.MPackSettingKeywordAttrMapping at version 2. The attribute is referenced as living under Renrano.Data, so the old path is probably broken. I'll change the qualifier to Renrano.Data and leave the schema type and the version 2 as they are. The doc comment says the write side always stamps Version 2, so the registered version has to stay 2. I'll keep the fully qualified form and not add a using, because these files sit inside Renrano.Data.DesignPersistence.Converter.V2, where short names can resolve to the wrong thing.

The same retargeting is needed on the other V2 converters: export layers, the batch export setting and its collection, and the PCB netlist, NC drill, STEP and schematic print options. Some of them also need using aliases so their V2 schema types are chosen over V1 types with the same names. A test should check that the registry finds this converter under MPackSettingKeywordAttrMapping at version 2, and that a DTO survives a round trip through it.